The metaclass constructors in the driver metadata readers link to their parent metaclass through an accessor with an unreadable generated name. That makes the code hard to read and review. They should refer to the parent's singleton meta object under a clear, readable name, so the inheritance links are easy to follow.

In this file, each metaclass constructor stores its instance type handle in FInstanceTypeHandle and sets FClassParent to the parent's singleton meta object. There are two such constructors: MetaTDBXFirebirdCustomMetaDataReader and MetaTDBXFirebirdTypeFilterCursor. The singleton is reached through a member with an opaque name, __nb235c1e93c71e7796b98d39c, on the nested meta types of TDBXBaseMetaDataReader and TDBXCustomMetaDataTable. That member is presumably being renamed to Instance at its declaration. Every place that reads it then has to follow, or the build breaks. This covers the Interbase, Sybase, Oracle, Informix and DataSnap readers as well as this one.

I am only renaming here, not changing behaviour. The parent must still be the same singleton, because inheritance checks walk FClassParent. I am not going to reach around the accessor, for example by constructing a new meta object. That would give two meta objects for one type and could break identity comparisons. I should still search the whole project for any remaining uses of the old name. A test can check that each reader's and cursor's metaclass parent is exactly the base metaclass's Instance.